The stock-movement code has no named way to give a movement header's direction (stock in, stock out, or neither). It also has no set codes for the validation failures raised before movement data is saved. These are needed so movements can be typed properly and their errors reported consistently.

In the namespace norteRo.Metier.Mouvement there is already an enum whose values include FixePv = 2 and FixePvDepot = 4. Nothing names the "sens" column of an mvtmagasin header, and nothing names the failures that ListCheckData can report. Without these, callers are left with raw integers. I am adding two enums next to the existing one. SensMvt has the values Aucun = 0, Credit = 1 and Debit = -1, so that it maps straight onto the stored column. ErreurSaveData has ten explicit values numbered 1 to 10. They cover a missing emission, reception or plain magasin, a missing membre, collection or commande, a bad date, no fournisseur, and the cession price policy. I give every value an explicit number because these numbers are probably stored or compared, so they must not shift if the order changes.

The human-readable text for each error is meant to come from DescriptionError, which still needs checking to see whether it covers every member. The same work adds carrier classes in another file: EnteteInfo, TransfertInfo and CdeArt. The save and transfer code that will use these enums still has to be written or wired in. A test should fix the numeric values, especially Debit = -1, and should check that each ErreurSaveData member resolves to a description.